ConfigureUserDefinedChannelArray, and other calls that take several parallel arrays, silently accept a call where one array has entries and another is empty, such as two channel codes and zero channel types. The mismatch should be refused with an ArgumentException, as other length mismatches already are.

Today ValidateArrayParameterSizesAreEqual skips any parameter that is null or has length zero. It only compares lengths among the remaining non-empty arrays. So an empty array next to a two-element one never counts as a mismatch, and the method returns 2. The caller then goes ahead with parallel arrays that don't line up. Callers probably rely on null meaning "not supplied". An empty array, though, is an explicit statement of length zero and should be compared like any other.

The fix is to drop the length-zero part of the skip condition and keep skipping null only. An empty array then sets or checks commonSize the same way any array does. The result is 0 when every non-null array is empty, 0 when all are null, and a throw that names the non-null arrays whenever an empty one sits beside a non-empty one. The doc comment has to say this. A test should pin it down: ConfigureUserDefinedChannelArray with codes {5, 6} and a zero-length channel-type array must throw ArgumentException.